The hidden key sequence for opening the debug information does not recover from a slip. If someone types part of it, then the first key again, then the whole sequence, it never completes. It should restart cleanly so the next full entry is recognised.

KonamiSequence.IsCompletedBy keeps its position between calls. When a key doesn't match the expected entry but equals Code[0], it sets offset to 2. A stray first key counts as one matched entry, so offset 2 is one step ahead of where the attempt really is. The next full sequence is then checked against the wrong positions and never returns true. Setting offset to 1 treats that key as the first entry of a fresh attempt, which is the only consistent meaning. Resetting to 0 would lose the key the user actually pressed. The existing order of checks can stay.

The state persists, so the test can build on the run that already completes. It should type the first four keys plus an extra D and expect all false. Then it should type the full seven keys and expect true only on the last one. With offset 2 that last assertion fails, so it pins the fix. Separately, the form's Dispose now releases TrayIcon and TrayMenu, so the icon leaves the notification area on Exit.